The configurator has three problems. When a configuration is stored and later restored, the inverter cable pair count comes back with the wrong value. It is seeded from the box-cable count instead of the value that was actually saved. Redrawing the system diagram, or capturing the form for printing, creates new bitmaps and graphics objects every time and never frees the old ones. Long sessions therefore keep using more GDI resources. For family 0 inverters without a DC isolator, the DC-isolator note disappears whenever the "max 12 strings" note is also shown. Both notes should appear.

The remember routine stores the incoming settings in fields. For `uiRememberWRNumCablePairs` it casts `iRememberNumGakCable` to uint, and a comment claims the AC-side pair count is seeded from the box-cable index. That is simply the wrong source. The routine already receives `uiInWrCablePairs`, so the fix is to assign that directly and drop the misleading comment. With the current cast, any configuration whose inverter pair count differs from its box-cable count restores incorrectly. A negative box-cable count would also wrap to a huge unsigned value.

The picture-updating code assigns `new Bitmap(...)` to `WRpictureBox.Image`, `GAKpictureBox.Image` and `MainPictureBox.Image` on every refresh. The previous image is left for the finalizer. Bitmaps hold unmanaged GDI+ handles, and loading from a path probably also keeps the file open. Frequent redraws therefore build up handles until the garbage collector happens to run.

My fix is to dispose the existing image, if it is not null, just before assigning the new one. I considered assigning first and then disposing the old reference. That would be slightly more careful about a repaint landing in between, but all of this runs on the UI thread and the new image goes in on the very next statement. The simple null-check-and-dispose reads more clearly. The GAK image is only replaced inside its branch, so its disposal belongs inside that same branch, not at the outer level. Otherwise I would throw away an image that is still on display.

The capture routine allocates a fresh `memoryImage1` each time without releasing the old one. It also never disposes `myGraphics` or `memoryGraphics`. I dispose the old bitmap before allocating the new one, and dispose both Graphics objects after their HDCs are released. The release has to come first, so the order matters. I must not dispose `memoryImage1` itself at the end, because the print-page handler probably still reads it. It only gets freed when the next capture replaces it.

For the DC-isolator messages, the family 0 branch currently writes straight to `GakError.Text`. The comment already admits that `strError` overwrites it later, so the note only survives when nothing else sets `strError`, and that last part is an inference. I want the family 0 note to go into `strError` and the 12-strings note to be appended, with a "\r\n" separator only when `strError` already has content. This assumes `strError` starts out as an empty string. I still need to check its initialisation: if it starts as null, the `== ""` test fails and the text gets a stray leading line break. I should also confirm that `strError` is what ends up in `GakError.Text` after this block, and that the label can show two lines.

Tests should cover these behaviours. Restoring a configuration should bring back the saved inverter pair count even when it differs from the box-cable count. Repeated diagram refreshes and print captures should leave the GDI handle count flat. A family 0 inverter with no DC isolator and more than 12 strings per box should show both notes, each on its own line. With 12 or fewer strings per box it should show only the isolator note, with no leading newline.